Two problems in the data accessor need fixing. First, when a token such as [!String:name] sits inside a quoted literal in raw command text and its working-set value contains an apostrophe, like "nut's", the command does not treat the whole value as one string. It should: an UPDATE should store "nut's", and a SELECT should find it. Second, when UpdateFromDataTable fails on a DataTable that belongs to no DataSet, the table should still belong to no DataSet afterwards. Callers need to be able to put it into a DataSet of their own later.

The accessor expands tokens like [!String:name] from the WorkingSet into the raw command text before it runs ExecuteNonQueryCommand or ExecuteScalarCommand. The value is probably spliced in verbatim. An apostrophe then ends the surrounding literal early, so the statement fails or means something other than intended. The fix I want is for a string token's value to have its single quotes doubled when it is expanded. The value then stays inside the literal the command author wrote. I considered turning tokens into command parameters, since the accessor already builds parameters for stored procedures. But raw text puts its own quotes around the token, as in '[!String:name]', so a parameter would sit inside a literal and stop working. Doubling quotes keeps the existing authoring convention. Before relying on this, I still need to check how non-string tokens are expanded, so I change only the string case.

The second problem is in UpdateFromDataTable. A data adapter update probably needs the table inside a DataSet, so the code likely wraps a stand-alone table in a temporary DataSet. When the update throws, nothing detaches it. The caller's table keeps a DataSet it never asked for, and adding it to a new DataSet then throws. This applies to both overloads: the one that takes a select command and the one that takes a Hashtable of commands such as InsertCmd. The detach has to happen in a finally path, so it covers both success and failure. It must only undo what the accessor did itself. A table that arrived already inside a DataSet must stay where it was.

The tests should pin down these cases. For quotes, one test updates row 2 to "nut's" through a token. It then checks the full name/qty listing and confirms that the scalar SELECT with the same token returns qty 25, which shows the escaping works in a WHERE clause too. For the failed update, one test uses a table whose insert collides with the existing id 1. Another uses a command set whose insert command collides with the existing id 1. Each should assert that the call throws, that items.DataSet is null afterwards, and that adding the table to a fresh DataSet succeeds.